The routine that builds the frame queue for pushing a full configuration to a device passes frame types to the frame builder as bare hex literals such as 0x05, 0x0F, 0x12, 0x09 and 0x07. Nobody reading it can tell a delete frame from a copy, save or load frame without looking up the protocol, and a mistyped literal would go unnoticed. The frame types should be written by their protocol names, and the redundant loop copies trimmed, so the code reads clearly. Every frame it produces must stay byte-for-byte the same.

The method builds a long list of DataFrame objects for one device key and queues each with AddFrame. It starts with a preset-delete frame whose Valid mask clears every preset except the first two. Then, for each archive from index 2, it sends a copy frame with SaveFlag 0x01, many parameter frames, a save frame carrying the name padded to 20 characters, and a second copy frame with SaveFlag 0x02. After that come a load frame for BootPreset, the loose parameter dictionaries, and a dummy BuildFrame call that works around a first-send problem. Every BuildFrame call takes its frame type as a raw literal. 0x05 appears dozens of times for ordinary parameter writes, next to 0x12, 0x0F, 0x09 and 0x07.

The trouble is readability and fragility, not behaviour. The literals carry protocol meaning that the code never states. The project already has a FrameTypes enumeration, and I want each call site to use it: FrameDel for the delete, FrameCopy for both copy frames, FrameProg for all parameter writes, FrameReq for the preset save, and FrameBoot for loading the boot preset. Before I swap anything I must confirm that each of those members has exactly the value it replaces. The point of the change is that the bytes on the wire stay the same. The pairing of FrameReq with the save frame in particular needs a check against the enum, because the name does not obviously say "save".

I cast each member explicitly to ushort rather than changing BuildFrame to accept the enum. The frame type parameter there is probably numeric, and the raw integers work with it today. Changing the builder's signature would spread the change to every other caller in the project. A cast at the call site keeps this change local to the file. I also considered naming constants at the top of this class, but that would duplicate the enum and let the two drift apart, so I use the enum directly.

While in the "send other information" loops, I can drop the `string skey = s;` copies. The foreach variable is already a string that is only read, so indexing each dictionary with `s` directly behaves the same. The PeqList loop keeps its inner iteration over the ProPeq array and only loses the alias. Nothing else about order or conditions changes. The optional CompList, InDelayList and InputModeList guards, the generator frames that are sent only when InputModeList has keys, the pBar.Maximum assignment and the trailing dummy frame with its false argument all stay as they are. The dummy call gets the FrameProg name too, since it used 0x05.

The edge cases are about keeping values exact. There are two copy frames per preset, and both must use the same type. Parameter frames inside the per-archive loops and those in the dictionary loops must all keep the parameter-write type, and I must not accidentally give one of them the save or copy type during the mechanical replacement. The delete mask expression, the name padding and the way the preset numbers are set are untouched.

A test should fill one message object with a couple of archives and entries in every dictionary, including InputModeList and GainList["In0"]. It should run the builder and compare the queued frames for the key, their count, order, type fields and raw bytes, against a reference captured before the change. That pins down both the enum-value mapping and the fact that removing the aliases changed no lookup.